Several of the numbered jobs for the mobile app are only partly covered by the host-run tests, or not covered at all. Job 18, "Lokale Dateien löschen", has no test. Job 21 checks that a scanned plan QR code says the plan is current, but not that "Im Dateibaum zeigen" opens that plan in the files tab. Job 24, "Neu (mit vorh. Werten)", is untested. The photo sync test would still pass if the photo were listed twice. I want tests that pin down each of these behaviours, so that regressions in these user-facing jobs are caught.

The tests drive the app on the host by passing it a list of commands, then read the printed output. ScreenAfter finds the last occurrence of "\n> " plus the command, and returns the text up to the next prompt or to the end. That is fine while each command runs once. For job 18 I want to run "menu Lokale Dateien löschen" twice: once before confirming with "dialog OK", and once after. The first run's screen should report 2 local files and the second should report 0. LastIndexOf can only reach the second run.

I could write a separate helper, or split the output by hand inside the test. A simpler option is to give ScreenAfter an optional `first` flag that switches to IndexOf. Its default of false keeps every existing caller's behaviour as it is. If the command never appears, both lookups give -1 and the Substring call throws. That is the current behaviour for a missing command, and the test fails loudly, which is what I want. For the second run I can use AppOnHost.LastScreen, because the repeated menu command is the last one in the list.

For job 21 the test extends to tapping "Im Dateibaum zeigen" and checks that the last screen is a FileTreeContainerView titled "Grundriss EG.png". The last screen is now the file tree, so the QR result has to be read with ScreenAfter on "wait Datei ist". On that screen I check "Datei ist Aktuell" and the full tree path "Pläne\EG\Grundriss EG.png" rather than the bare file name, which also pins down how the location is shown. The jump only lands on the plan if the files tab has been opened before. On the tab's first opening the jump is lost and the tab shows its top folder. So the test opens "tab Dateien" first, and I note that in the comment so nobody removes the step. That quirk probably deserves its own look, but it is outside what these tests set out to cover. I also rename the test to match its wider scope.

For the existing photo-and-sync test, checking only "0: Riss in Wand" would still pass if syncing duplicated the entry. Asserting "(1 rows)" on the same screen pins down exactly one photo. The shelf.json checks stay as they are.

Job 24 needs a camera image. I reuse the demo project's home.png, as the sibling test does. The new test takes a photo with "menu Neu" and types the description "Riss in Wand". It then chooses "menu Neu (mit vorh. Werten)" and goes back. The screen after that menu command must show that the camera intent android.media.action.IMAGE_CAPTURE was started. The final photo list must hold both "0: Riss in Wand" and "1: Riss in Wand", which proves the description was carried over and a second row was created rather than the first one being overwritten.

No production code changes here. The only shared piece that changes is ScreenAfter, and its default keeps the old meaning. The new tests follow the existing pattern: a fresh ProjectServerProcess and Device per test, disposed with using. Each test asserts only on texts the app prints.